In the PCL bit reader, the helper that checks whether the input buffer is used up is called EditFile, which says nothing about what it does and misleads anyone reading the bit-fetching logic. It should have a name that states its purpose, with behaviour left exactly as it is.

The private helper EditFile only returns whether inputPosition has reached or passed inputLength, meaning no more input bytes remain. The name is unclear and suggests it changes a file, which confuses readers of the bit-fetching methods. Those methods call it when bitsAvailable is less than bitCount, to decide whether to refill from input or to treat the stream as ended. In the nested case it sets bitsAvailable to bitCount so the read still completes. A comment won't fix a name that is read at every call site, so I'm renaming the method to IsInputExhausted. The body and its >= comparison stay unchanged.

Every call site in this file needs the new name, including the nested check inside the refill loop. The method is private and no other file changes, so nothing outside should depend on it, though I'll still search the project for the old name. This is a pure rename, so no new test is needed. Existing decoding tests should pass as before, especially those that read near the end of input, where the exhausted path matters.